The line-check step of the setup wizard uses one-letter local and parameter names such as `s` for the line info snapshot and `b` for the address bytes. A reader has to look back to see what each one holds, and this step is read often when people debug why a line shows as healthy or broken. I want these names replaced with descriptive ones that match the clearer naming being adopted across the project. Behaviour, display text and the self-assigned address check must stay exactly as they are.

In the success branch of the outcome switch, `result.Snapshot` is stored in `s`. It is null-checked and its `HasPhoneService` is tested, then it is passed to `ShowNumbers`, whose parameter is also named `s`. `ShowNumbers` reads `ContractedNumber` and `AdditionalNumbers` from it to build the number list. `IsSelfAssigned` stores the result of `GetAddressBytes()` in `b` and tests for a four-byte address that starts 169.254. All of this works. The only problem is readability: `s` and `b` say nothing about what they hold.

I'll rename them to `snapshot` and `bytes`. I'm choosing full descriptive words rather than some other short form because the same rename is probably happening in nearby files, where `o`, `l` and `unchecked_` become `order`, `link` and `unconfirmed`. I want this file to match those. I'm leaving the loop variable `n` in the `foreach` alone. It lives on a single line next to `Format(n)` and reads fine there.

A few risks are worth checking. `snapshot` is declared inside a `case` section, and case sections share one scope across the switch. I need to confirm no other case in that switch already declares `snapshot`, or the code won't compile. The `ShowNumbers` parameter rename is internal to the method. The method is private, and named-argument callers are unlikely, but I'll still search for them. None of the conditions change: the null check, the phone-service check, the `Length == 4` test and the 169/254 comparisons keep the same meaning. A build plus the existing tests should be enough; no new test is needed because no behaviour changes.